On a fresh install where the system culture writes dates day-first (for example en-GB), starting the game and quitting doesn't work: loading user data fails, an error is logged, and the saved JSON comes out without the expected player fields. A first start should load and save cleanly no matter what date format the machine's culture uses.

When User loads from PlayerPrefs "SavedJson", it reads DailyClearLog, WeeklyClearLog and MonthlyClearLog with GetField. On a first start those fields are missing, so it falls back to the hard-coded string "12/27/2016". That string then goes through DateTime.Parse, which uses the current culture. Under en-GB, 27 is read as the month, the parse throws, and the rest of the load probably never runs. That would explain the "[Error]" output and the incomplete save.

I'll build the default as new DateTime(2016, 12, 27).ToString("d"). The fallback is then written in whatever short date format DateTime.Parse will expect under the same culture. I'm choosing this over switching every parse and format to InvariantCulture, because values already stored were probably written in the current culture, and changing how they are read could break existing saves. I'll also add a test in MainLobbyTests, skipped when Isolated(). It sets CurrentCulture to en-GB, enters the lobby as a new account, runs "quit", and checks two things: no "[Error]" appears in the output, and the saved JSON contains "AttackCountForceMetal0". The original culture is restored in a finally block so other tests aren't affected.